Branching NPC dialog is broken. A dialog with no branches never shows its lines, the branch the player ends on is never spoken, and a chosen branch uses the wrong line count and can start partway through. Every dialog, branches included, should play in full from its first line.

Dialog() loops only while currentDialog.branches.Count > 0. A leaf branch, or a root with no branches, therefore never enters the loop and none of its lines are shown. Inside the loop, the for bound is dialog.dialog.Count, which is the root's count, but it indexes currentDialog.dialog. A longer branch is cut short and a shorter one can index out of range. dialogNum is also never reset, so after the root finishes, the next branch starts at the root's last index instead of 0.

I'll make the loop unconditional. Each pass speaks all of currentDialog's lines, then resets dialogNum to 0, and breaks only if the branch has no children. That way the last branch is spoken before exiting. I'm keeping dialogNum as a field because it probably lets the dialog resume mid-branch. A test should cover three cases: a root with no branches showing its lines, a chosen branch with a different line count being spoken in full from its first line, and a leaf branch being spoken.